The PDF frame-drawing code in PDF生成クラス no longer builds against the current iTextSharp library. It uses the old color type and the PdfPCell border constants. The frame drawn around each area should compile and render as before, with a grey border on all four sides, so that PDF export works again.

Today 枠書き込み builds an iTextSharp Rectangle from the RectangleF. It sets BorderColor to an iTextSharp.text.Color of (150, 150, 150) and a border width of 1. It then ORs PdfPCell.LEFT, RIGHT, TOP and BOTTOM into Border. The newer iTextSharp API no longer has iTextSharp.text.Color; BaseColor is the one to use. Borrowing the border flags through PdfPCell also depends on inheritance from Rectangle. That is fragile, and the flag names are not the ones Rectangle itself defines.

I'll switch to BaseColor with the same RGB values. For the flags I'll use Rectangle.LEFT_BORDER, RIGHT_BORDER, TOP_BORDER and BOTTOM_BORDER. The other PDF class already sets Rectangle.BOTTOM_BORDER directly for its underline boxes, so this matches. I'm moving that class to BaseColor as well. The coordinates and the width stay the same.

A test should export an album to PDF and check that the file is produced and contains the images and titles. That confirms this path runs against the current library.